Across the Imager's scroll-bar code, identifiers misspell "scroll" as "scrool": the scroll bar width field, the saved-cursor field, the hover handlers, and the helpers that set up, show and hide the bars. The typo makes the code harder to search and read. Every one should be spelled "scroll", with no change in behaviour.

In this file the form declares scroolBarWidth, set in the constructor from SystemInformation.VerticalScrollBarWidth, and lastScroolCursor, which the bar MouseEnter handlers fill with the form's cursor so the MouseLeave handlers can restore it. Neither field has anything wrong with it except the spelling. The same misspelling runs through the partial-class code that uses them: setScroolBarMouseEvents, the four H/V Scrool enter and leave handlers, resetScroolBars, displayScroolBars, and the fence clamping that subtracts scroolBarWidth. I rename all of them together, because a partial rename would not compile. Keeping an old name as an alias is pointless, since these are all private or static members inside one class.

The rename must reach every reference. That means the declarations here, the constructor assignment, the bar sizing in setScrollBarMouseEvents, the event-handler wiring, the fence bounds checks, the call from the image-loading loop, and the rotate, flip and zoom paths that call displayScrollBars and resetScrollBars. The .NET types VScrollBar, HScrollBar and ScrollEventHandler, and handleScrollBars, are already spelled correctly and stay as they are. Nothing behaves differently. The real check is a clean build plus a quick manual pass: hovering a bar shows the hand cursor and restores the old one on leave, and zooming in and out shows and hides the bars as before.